The memo box's key handlers have opaque names, qpe and qpf, so the form code doesn't say which control or event they serve. They should be named after the memo box's KeyPress and KeyDown events, with behavior unchanged, so the edit-tracking logic is easier to find and maintain.

Two handlers mark the form as edited while qea is false. qpe handles KeyPress and reacts to any key other than Enter (13) or Escape (27). qpf handles KeyDown and catches Delete, because Delete does not raise KeyPress. Their names say nothing about what they are wired to, so anyone reading the edit-tracking logic has to search the designer wiring to find out. I'm renaming them to txtMemo_KeyPress and txtMemo_KeyDown, the usual control_event pattern, rather than just adding comments. The doc comments already explain the behavior; what's missing is the name.

The bodies stay exactly as they are, including the non-short-circuit & in the KeyDown check and the reliance on qea. The designer wiring for txtMemo.KeyDown and txtMemo.KeyPress must point at the new names. I still need to search for any other references to qpe or qpf, since a stale one would stop the build. A test should confirm that typing in the memo, or pressing Delete, still marks the form edited while qea is false, and that Enter and Escape don't.